When the data display offset trackbar or the data carrier point frequency trackbar is at zero, the displayed value comes out as three digits, "000", instead of four like every other value. The text should always be four digits so it stays consistent and aligned.

For trackbar values under 10, both handlers build the text by putting "00" in front of CStr(Value * 10). For values 1 to 9 the product is 10 to 90, so the result is four characters, such as "0010". At zero the product is a single digit, so I get "000". The next range, 10 to 99, prepends one "0" to 100 to 990 and already gives four characters. The bug only shows up at zero, and it comes from guessing the digit count of the product rather than padding to a fixed width.

In the under-10 branch of both handlers I'll switch to Format with a "0000" picture. That fixes zero and keeps "0010" through "0090" unchanged. I could add a special case for zero, but that copies the same fragile pattern. I'm leaving the other branches alone since they are already correct. A test should pin values 0, 1 and 9 to "0000", "0010" and "0090" for both trackbars.